The camera's approach to its top limit misbehaves. Instead of slowing smoothly as it nears the limit, it slows at the start of the 500-unit zone and moves freely right at the limit. Once past the limit it can even speed up. Movement away from the limit is also damped, so the camera feels sticky near the top. Separately, when the player character dies, the affector pull fades out toward the wrong point, and the camera visibly jerks. I want the camera to ease into the top limit and never cross it, to move away from it freely, and to settle smoothly after death.

In the top-limit clamp, `finalVectorToOffset.Y` is scaled by one minus `Matf.MinMaxNormalize(addedYOffset, CameraLimitTop, limit)`. The normalize yields 0 at `CameraLimitTop` and 1 at `limit`, so this factor is 1 at the limit and 0 at the outer edge of the zone, which is backwards. Nothing clamps the normalize either. Below `CameraLimitTop` it goes negative, the factor rises above 1 and pushes the camera further past the limit. The scaling also applies whatever the step's sign, so a step back out of the zone is slowed too. I will use the normalize value directly, clamped with `Matf.ClampToZeroOneRange`, and apply it only when `finalVectorToOffset.Y < 0`. Since the limit is the lower bound on `addedYOffset`, a negative step is the one heading toward it. Only that step gets damped, reaching zero at the limit and staying zero beyond it, and a step away passes through untouched.

On death, the branch keeps decaying `positionOffsetTargetInterpolation` toward zero over time. But because affectors are no longer evaluated there, `positionOffsetTarget` probably stays at its default instead of the point the camera was being pulled to. The lerp then blends toward a meaningless position while the weight fades out, which shows as a jerk. I will record the target in a new field each frame, just before the per-axis `LinearInterpolate` calls, and restore it in the death branch. The decay then keeps blending toward the last real target. Freezing the weights instead would leave the camera pinned, and decaying them is the intended behaviour.

Tests should check that the Y step toward the limit is scaled by 0 at `CameraLimitTop` and 1 at `CameraLimitTop + 500`. Positions beyond the limit should get no movement toward it, and positive steps should be unchanged. After death, the camera should move monotonically from the last affector target back to its base position, with no jump on the frame the player dies.